Several methods in the repository request handler of the EA add-in use vague local names that make the code harder to read. GetContextItem and GetObjByGuid both hold their result in a variable called `obj`. The lambda that finds the owning EA process reuses the name `prm`, which elsewhere in the class means a request parameter, and names its inner parameter `prm2`. Readers can mistake what each name refers to. Please rename these locals and lambda parameters to descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only.

In `GetContextItem`, an out-parameter named `obj` is filled by `Repository.GetContextItem` and then passed to `ObjectConversionExtensions.ToEAObject` together with the answer options. `GetObjByGuid` runs a fallback chain. It tries `GetPackageByGuid`, then the diagram, element, attribute, method and connector lookups, stopping at the first non-null result, and stores each attempt in `obj`. The window-handle method filters `Process.GetProcesses()` with a lambda whose parameter is `prm`, plus a nested `Any` lambda whose parameter is `prm2`.

The problem is naming only. Every public method in this class takes a parameter called `prm`. So a lambda parameter that is also `prm` suggests, at a glance, that the request is being inspected, when it is really a `Process`. In the same way, `obj` says nothing about what the variable holds. I want names that match the role: `contextItem` for the item returned by EA, `eaObject` for the result of the GUID lookups, `candidate` for each process tested, and `thread` for each `ProcessThread`.

I am doing plain renames and leaving the structure alone, although `GetObjByGuid` could be folded into a chain of `??` operators. That restructuring would go beyond a naming cleanup and would make review harder. It also has a small risk: each call would need the right static type, because the lookups return different EA interfaces and the variable is declared as `object`. Keeping the `object` declaration and the sequential null checks keeps the lookup order and the null-conditional behaviour exactly as they are now. The new lambda name `candidate` also no longer reuses the request-parameter name `prm`, though that method's signature sits outside this hunk and is worth a quick check.

The renames are all local, so nothing outside these methods needs to change. I still want a quick compile to confirm that no other local in these scopes already uses `contextItem`, `eaObject`, `candidate` or `thread`. Existing tests, if any cover these handlers, should pass unchanged. The useful point to pin down is that `GetObjByGuid` still returns the package when a package GUID is given, and still falls through to the connector for a connector GUID.